The simulation control panel loads its play, stop and fast-play button images from files placed next to the executable. It builds each file path by gluing a hard-coded backslash and the file name onto the application directory. If that directory string already ends in a separator, the result has a doubled separator. The backslash is also specific to Windows. Loading should find these images reliably, no matter how the application directory is written. The same fix is needed wherever bitmaps are loaded from the executable's folder, such as the colour palette image in the main form.

In SimulationControlPanel the play and fast-play buttons each have two methods that swap images. One toggles the image based on the current state field. The other sets it from a `state` argument. Each call passes `Common.getAppExePath & "\stop.jpg"` (or play.jpg, or fastplay.jpg) to `Image.FromFile`. That makes eight path builds in this file, all using the same string concatenation with a leading backslash.

That concatenation is the weak point. It assumes `getAppExePath` returns a directory with no trailing separator. It also assumes the separator is a backslash. I haven't confirmed what `getAppExePath` returns in every case. If it ever ends with a separator, as a drive root would, the path gets a doubled slash. Windows usually tolerates that, but it's untidy and fragile. `IO.Path.Combine` handles both cases: it inserts a separator only when one is needed, and it uses the platform's separator. So I'll replace each concatenation with `IO.Path.Combine(Common.getAppExePath, "<name>.jpg")`.

I'm not changing the state logic. The 0/1 checks, the field updates and the choice of image per state all stay exactly as they are. I also considered loading each image once and caching it, since every call to `Image.FromFile` opens the file again and keeps it locked. That would change resource handling, though, and it's a separate concern. The narrower fix keeps this change easy to review. One behaviour stays the same: a missing image file still throws from `Image.FromFile`.

For consistency, MainForm's two loads of palette.png need the same treatment. That form also has a private `getAppExePath` of its own. The palette loads call `Common.getAppExePath()`, which is the same call the control panel uses. A quick test for each image name should check that the combined path equals the directory plus the file name with exactly one separator between them. It should hold both when the directory ends in a separator and when it doesn't. Toggling each button should still load the expected image from its state.